The edition and icon-style checks on the main window no longer line up with the rest of the app. Different files name the edition values and icon styles in different ways: freeware in one place, free in another, and several separate icon-style types. This makes the code hard to follow and easy to break.

Separately, the first-launch timer for the free edition fires but does nothing. New free users never hear that other editions exist.

Wanted: one consistent way to test the edition and the icon style across the main window, tray, settings and device code. On first launch in the free edition, users should also get a prompt that can open the editions window.

Right now the main window compares `Common.Features.Edition` against `Core.Enumerations.Edition.Freeware` in several places. These include the start-minimised handling, the first-launch timer gate, the Backup/Restore menu guard, `tmrMinimiseOnStartup_Tick`, the resize handling and the tray image update. The icon fallback in the battery display compares against `Enumerations.BatteryIconStyles.Glossy`. Other files do the same job with different types. The tray uses `Common.Features.EditionTypes.Unknown` and `GuiSettings.IconStyles`, the settings form uses `CommonEnumerations.SoftwareEditions.Free`, the device type uses `Types.Gui.IconStyles`, and the settings loader uses `Controls.Styles.Flat`. Each spot probably only compiles against whatever the property type happens to be where it sits. That is fragile, and the word "Freeware" versus "Free" is a needless mismatch.

I am settling on two shared names. Edition checks will go through `Common.Features.Editions`, with `Free` and `Unknown`. Icon-style checks will go through `Types.SettingsClasses.Gui.IconStyles`, with `Glossy` and `Flat`. I could pick one of the existing types and point everything at it, but the edition naturally belongs next to `Common.Features.Edition` itself. The icon style belongs with the settings class that owns `Gui.IconStyle`. Keeping them there means a reader can find the type from the property. In this form every test keeps its sense: each equality stays an equality and each inequality stays an inequality, so the behaviour does not change.

The settings notice builds its text from `Common.Features.Edition.ToString`. That depends on the member names of the edition type the property returns. I need to confirm the property's type is the one the comparisons now use, and that the member reads "Free" so the notice says "Free Edition".

The empty `tmrFirstTimeLaunch_Tick` is the functional gap. The timer is only enabled when `IsFirstLaunch` is true and the edition is free. The tick already turns itself off first, so anything I put after that line runs once. I will call `Common.Messages.Startup.FirstTimeLaunchFreewareEdition()`, which probably returns whether the user wants more information. If it does, I will call `Common.Forms.ShowEditions()`. Both helpers still need a look to confirm they exist with those signatures. I am putting the prompt behind the timer rather than calling it directly in load. That lets the form finish showing before a modal message appears, and it reuses the existing gate.

Other places must move too. The tray's `Initialize` and `SetImage` need the new names, as do the settings form's edition checks, `GetBatteryLevelImage128`, and the settings apply code. The settings apply code also needs the Core extension-methods import so `.Opacity` resolves. In `UpdateListViewItem`, `Color` will be written as `System.Drawing.Color`. Probably a namespace now in scope also defines a `Color`, so the full name removes the ambiguity. After the switch I will search the project for any remaining uses of the old edition and icon-style names so none are left.

A test should check the following:
- In the free edition on first launch, the prompt appears exactly once, and the editions window opens only when the user accepts.
- A non-free edition never shows the prompt.
- A launch that is not the first never shows the prompt.
- Backup/Restore still stops with the not-available message in the free edition.
- The tray image updates only outside the free edition.
- The Glossy and Flat settings still pick the matching image sets in the main window, the tray and the device list.